The room-wall hiding in the ship visual no longer compiles. The grid's `Rooms` is no longer a plain dictionary from cell to room id, so the lookups that decide which module walls to hide break. Walls should keep being hidden exactly where a cell's open side faces no room and every open cell has a room on the other side.

Right now the code reads `grid.Rooms` as a `Dictionary<Int3, int>` and calls `GetValueOrDefault` on it. A missing cell or a value ≤ 0 counts as "no room", and > 0 counts as "has a room". The grid now exposes a `ShipRooms` object instead, so this no longer builds. I'll switch the local to `ShipRooms` and ask it for `RoomIdOf(cell)`.

The risk is in the sentinel. I'm treating `RoomIdOf` as returning a negative value when there is no room, and treating 0 as a valid id. That is my reading, and I still need to check it against its implementation. On that basis, "no room" becomes `< 0` and "has a room" becomes `>= 0`. Keeping the old `<= 0` test would wrongly treat room 0 as open. The comment above still says "≤ 0", so it needs updating to match.

A test should build a small grid where the room next to a wall has id 0. It should confirm that the wall is still hidden or shown correctly, and that a wall with a room across it on every cell is never hidden.